When sequences are registered or reloaded from the registry, the Sequences list is replaced with a fresh collection. After that, edits to the list no longer trigger the content-changed handling, so downstream state silently goes stale. The tree view also breaks or mislabels nodes when the first slot is null or holds a different subtype. Change notifications should keep working after every rebuild, and each tree node should be named from its own sequence.

Both places that rebuild Sequences assign internalSequences.AllValues directly to the property. The old list's ContentChanged handler stays attached to an object we are discarding, and the new list gets no subscription at all. So SequencesContentChanged stops firing for any later add or remove. I will detach SequencesContentChanged from the outgoing list before the assignment, then call AddSequencesEvent on the new one. Detaching first matters, because otherwise the old list would keep the handler. A reattach without a detach could also double-subscribe if the same instance ever comes back. In the reload path, Clear still runs on the old list while the handler is attached, so that notification fires as it does today.

In the tree builder, every node's type name comes from Sequences[0].GetType(). That throws when slot zero is null and gives the wrong name for mixed subtypes. Each node should use its own seq's type, falling back to typeof(Sequence) when seq is null.

A test should register a sequence and then modify Sequences, expecting SequencesContentChanged to fire exactly once. It should also build the tree with a null first element and check the nodes.